Reopening a saved screenplay does not bring back everything that was saved. The layout setting (3, 4 or 5) often comes back as 3 even when 4 or 5 was saved. A file saved as Americano never reopens as Americano: the status bar and menus stay wrong. After every open or save, a stray blank line is left at the end of the editor text where the hidden trailer used to be. Saving and then opening a file should restore the same text, the character and place lists, the layout and the language exactly as they were.

Each file keeps a trailer after the screenplay. It begins at "Listaperso", lists the characters and the places separated by "·", then carries the layout digit and a "|", and ends with the language name just before "¸". When a file is opened, the code walks the places with FoundPos2 and reads the layout digit at FoundPos2 + 1. It reads the language as the 8 characters before "¸" and compares them with "Francese", "Italiano" and "Americano". Finally it selects from "Listaperso" through "¸" and deletes that, and it strips the trailer the same way after each save.

I find three faults. First, FoundPos2 + 1 is not reliably the digit's position. After the loop, FoundPos2 does not point at the last closing "·" in every case, so the character read is often something else and the "anything else gives 3" branch wins. The "|" that follows the places is a fixed marker, so the character just before it is the digit. I can search for "|" from FoundPos2 and step back one, and that holds whatever the place loop left behind. Second, "Americano" has nine letters, but only 8 characters are ever selected, so that comparison can never be true. I prefer to compare against "mericano" rather than widen the selection, because widening would break the two 8-letter names. "mericano" does not collide with either of them. Third, the deletion starts at "Listaperso", but the trailer sits on its own line, so the line feed before it survives as an empty last line. Starting one character earlier removes it.

The same code appears in several places. The cleanup after an open runs even when the dialog is cancelled, and the strip after a save appears both in the normal path and under NoListaPerso. All three need the extra -1, or the editor will still differ depending on how the trailer got there. The other form that opens and saves these files has identical logic, so it needs the same three fixes. Its autosave probably should also save explicitly as RichText. The comments beside the layout read, the language read and the trailer removal need to describe the new positions.

I see two edge cases. With no places at all, I need to confirm that searching for "|" from FoundPos2 still lands on the right "|" and that FoundPos2 is a usable start index there. If "Listaperso" is missing, Find returns -1, and subtracting one moves the start further out of range than before. That path needs a look to make sure it cannot run with a negative SelectionStart. Removing the line feed also assumes that the character just before "Listaperso" is the line feed the save inserted.

A test should make a full round trip. It should save a script together with characters, a place, layout 5 and the default language. It should then change the settings, reopen the file, and check the text, all three lists, the layout and that the status bar reads "Americano" with the matching menu item checked. A second test should save with no places, layout 4 and Italiano, and check that all of it comes back. It should also check that a cancelled save leaves the editor text unchanged, with no blank line left at the end.